On a case's Kalender tab (for example case 1001), the appointment list does not fill its tab page. Its right and bottom edges stop short of the page's, which leaves dead space. Also, when I create an appointment from that tab (Ny avtale, then Lagre, then Lukk) and later come back to the Kalender tab, the new appointment does not show. It only appears after the case is reopened. The list should fill the page, and it should show current appointments every time the tab is shown, so users are not misled into thinking a save failed.

Right now, selecting a tab on the edit-case user control is handled in the tab-change handler. That handler already refreshes documents through _controller.DocumentRefresh() when the documents tab is shown, but it does nothing when "tabCalendar" is selected. The calendarUC list is filled once and then goes stale. An appointment saved through EditCalendarUC goes into storage, but nothing asks the embedded SearchCalendarUC to reload. I want to follow the existing pattern and add a branch for "tabCalendar" that calls calendarUC.RefreshDataForCase(). Reloading on tab entry is simpler than wiring a save notification from the appointment form back to the case control. It also catches appointments created elsewhere. The cost is one query each time the tab is shown, which is acceptable. RefreshDataForCase probably still needs checking or adding on SearchCalendarUC, so that it reloads for the current case only.

The sizing problem is probably in the designer layout, where calendarUC has a fixed size or anchor instead of docking to fill the tab page. I will make it fill its parent in the designer. That change lives outside this test file.

The test should pin down both behaviours against seeded case 5eed…0001. It opens EditCaseController, shows the form and selects tabCalendar. It then asserts that the list's Right and Bottom equal its parent's ClientSize, which means it fills the page exactly. Next it drives NewClicked, sets the title to "Befaring 94", and saves and closes with no error dialogs, checked by the Shown helper returning an empty string. Finally it switches to tabCaseRoles and back, and asserts that gridCalendar has a row with that Title. Switching away and back matters, because the refresh happens on tab selection.